Several test classes each carry their own private copy of the same two helpers. One builds a Features set with "Provider" plus the named gates opened. The other runs the command-line Program with its console output captured. These copies have already drifted: one runner captures only standard out, not standard error. The tests should share a single version of each, so that every test opens gates and captures output the same way.

The data-generator tests here define a private Gates(params string[]) that news up Features, opens "Provider" and then each name. The export/import tests have an identical copy. Other tests inline the same three lines, sometimes adding one extra gate such as "QueryProfilerModule" or "CodeSnippets". Runner helpers are duplicated the same way. The export/import one redirects both Console.Out and Console.Error to one StringWriter. The schema-compare one redirects only Out and takes its arguments in a different order. I'll move both into one internal static class in the Tests namespace, HostRun, with Gates and Run(Features, out string output, params string[] args). Run will restore both streams in a finally block and set the output there. A base class would also work, but these tests are spread across unrelated parts and don't share an ancestor. A static helper is the least intrusive.

In this file only the Gates calls need to switch to HostRun.Gates. The existing block here that redirects Console.Out and Console.Error around Program.Run stays as it is. Call sites of the old runner must reorder their arguments to (features, out output, args...). The tests that pass new Features() with no "Provider" gate keep passing it directly, because that closed-gate case is what they test. After the shared runner starts capturing standard error, the "not available" assertions should still pass. I still need to check that the message's stream doesn't change what those tests see.